XFDF export of line-dimension annotations writes the leaderLength and leaderExtend attributes using the current culture. Under cultures with a comma decimal separator this produces values like "12,5" that other XFDF readers cannot parse. These numbers should always be written in a culture-independent form.

When IT equals LineDimension, the XFDF element builder adds leaderLength and leaderExtend by calling plain ToString() on LeaderLength and LeaderExtend. That formats with the thread's current culture, so on a German or French machine the decimal separator becomes a comma. The output then depends on where it was generated and does not round-trip. The existing comment even notes that these values use the current culture, unlike the point values that go through ToXfdfPointValueString. I could route them through that helper, but it is named for point values and may apply point-specific formatting that I have not checked. So I pass CultureInfo.InvariantCulture to ToString, which fixes the separator and changes nothing else, and I reword the comment to match.

This needs a using for System.Globalization. A test should set CurrentCulture to something like de-DE, serialize a line dimension with a fractional leader length and extend, and assert that both attributes contain a period and parse back under the invariant culture. Other numeric XFDF writers probably have the same issue and are worth a look.